A vendor's available credit comes out wrong after a purchase order changes or a payment is booked. After a change, the old order amount is counted back on top of the limit. After a payment, the figure may not be refreshed at all. Available credit should always equal the credit limit minus the current account balance.

When a vendor account is updated, the code recomputes AvailableCredit from the vendor row. For a new purchase order it takes CreditLimit minus AccountBalance, which is right. For "Change" it takes CreditLimit plus decOldPurchaseOrderAmount minus AccountBalance. By this point the balance probably already reflects swapping the old amount for the new one, so the old amount gets counted twice. With a limit of 500, an old amount of 50 and a balance of 170, it gives 380 instead of 330. "Delete" has no branch in this chain, so a payment probably leaves a stale AvailableCredit.

The fix is for "Change" and "Delete" to share the same limit-minus-balance formula as the new order. Available credit is a function of the credit limit and the stored balance alone, so no per-request arithmetic is needed. A test should create a vendor with a 500 limit, save an order of 50, change it to 70, and book a payment of 20. It should then find a balance of 50 and available credit of 450.